Several problems appear when editing and deleting transactions. When a user opens a cancelled voucher, the warning shows, but the voucher view may not appear because it follows the caller's window setting. A transaction that already allows combined inventory-and-financial editing gets narrowed by a pending-execution check. Only the last parent's matching linked columns are used when collecting columns for a table. Deleting rows can crash when a linked column has no value. All four should work reliably.

There are four separate faults. In the cancelled-voucher branch, after warning that the voucher cannot be edited, EditTransactionProcess is passed the caller's showWindow, so the user may get the warning and no window. I'll pass true there so the voucher always opens after the message. In the pending check, any nonzero pendingTypeId makes GetPendingNatureByPendingTypeId overwrite editPosibilities, even when it already equals EditCatogery.InventoryFinancial. I'll store the lookup in a local and assign it only when the current value is not InventoryFinancial. The switch on editPosibilities then keeps the combined case. I'm not sure what the other switch branches expect, so that needs a look.

In the linked-columns loop, list2 is reassigned on every pass over list1, so only the last element's matches survive. The later check on list2's count may then be false even when earlier parents matched. I'll use AddRange so matches from all parents add up. Duplicates across parents can now appear, and what follows should tolerate them; that also needs a look.

In the deleted-rows loop, deletedRows[i].GetValue can return null for a column the row doesn't carry, and hv.DataType then throws. I'll skip that linked column with continue. Skipping is better than making up a default, because writing a delete element with no value would be wrong. Tests should cover four things: a cancelled voucher opens with showWindow false, InventoryFinancial survives a pending type, matches from several parents are all collected, and deleting a row with a missing linked value doesn't throw.